The view model for uploading inpatient cost details to medical insurance is declared in several files, and this part does not match the others, so the class does not build cleanly. The nursing-day calculation should also be usable by other callers that have no view-model instance.

Every other declaration of UploadCostDetailToYBMgrFgmVM is marked partial, but this one is not. It also still lists IYbProcessMessage, which the other parts are dropping. C# requires every part of a partial class to carry the modifier. So I mark this part partial and drop the interface so all parts agree. Whether IYbProcessMessage is still used anywhere else needs a look. CalculateHuLiDays reads its settings through HisModule.HisParam and takes only zhuYuanNo. That makes it a good fit for static, like AutoUpdateInfo, which is becoming public static with a zhuYuanNo argument.

I considered keeping the method on the instance and having callers build a view model. I rejected that because it couples callers to a UI object for no reason. Making the method static means I have to check that its body touches no instance state, such as list items, Fragment or the loading indicator. I also add a using static for His so its static helpers can be called without the class name. The body probably relies on one of them. A test should pin down that a static call returns null when the SYS_PA_100231 setting is empty. It should also check that, when the setting is present, each nursing level's value is replaced by its day count.